When group data is loaded from another object, PublishedGroupIDs comes out in reverse order: a source of [1, 2, 3] becomes [3, 2, 1]. The copy should keep the source's order so that anything relying on ID order sees the same sequence as the source.

Right now the copy clears PublishedGroupIDs and then walks _obj.PublishedGroupIDs from Count - 1 down to 0, adding each entry. That flips the order, and the comment above the loop documents the reversal as if it were intended. The Clear beforehand is fine and stays, because it keeps a second load from stacking IDs on top of the old ones. The bug is only in the direction the loop runs. I'll make it go from 0 up to Count - 1 and rewrite the comment to say the order is kept.

I could replace the loop with a bulk add or a straight copy. But the collection types aren't clear to me, and keeping the indexed loop changes the least. An empty source still does nothing in either direction. A test should load [1, 2, 3] and expect [1, 2, 3], load twice to check that nothing stacks, and load an empty list. Any caller that has been undoing the reversal still needs a look.